The transformed bounding-box calculation for preview data uses loop variables named item, item2 through item5, plus a generic list for copied polyline points. These names say nothing about what each loop handles, which makes the method slow to read and easy to get wrong when editing. Please give these locals descriptive names that match the geometry each loop handles. Keep the computed bounding box exactly as it is now.

The method builds a bounding box under a transform. It walks the Spheres, Polylines, Arcs, Circles and Meshes collections, and for each element it takes a geometry value, applies xform, and unions the result into boundigBox. At the end it caches the box in _boundingBoxTransformed. The behaviour is fine. The problem is readability. The loop variables are numbered item, item2, item3, item4, item5, which probably only exist to avoid name clashes. The polyline loop also calls its copied points "list", which hides that it is a copy of the polyline's points.

I'll rename each loop variable after its element type: sphereData, polylineData, arcData, circleData and meshData. I'll rename list to points. The Data suffix keeps the preview wrapper separate from the geometry pulled out of it: sphereData.Sphere becomes sphere, arcData.Arc becomes arc, circleData.Circle becomes circle. None of the new names clash with existing locals in these scopes, and i and point stay as they are. I'm leaving boundigBox's misspelling alone for now so the change is only about the loop variables.

Every expression, copy and transform stays the same. The polyline points are still copied into a new List before transforming, as the comment says. Meshes still use GetBoundingBox(xform). A check that the box is identical for a fixed set of preview data and a fixed transform would confirm there is no regression.